The Android whitelist plugin approves every navigation, request and external URL, whatever the configured lists contain. Only listed URLs should be allowed. Anything else should get no answer, so the web view's default policy decides, and the whitelist once again limits what the app can load or open.

Right now ShouldAllowNavigation, ShouldAllowRequest and ShouldOpenExternalUrl each compute `val` from the matching Whitelist (allowedNavigations, allowedRequests, allowedIntents) and then ignore it, returning Java.Lang.Boolean.True every time. The lookup has no effect, so every URL counts as approved. The early-return branch in ShouldAllowRequest, which returns True before the whitelist lookup, should stay as it is. I still need to check exactly which URLs it covers; probably local file URLs.

The fix is to return True when `val` is true and null otherwise. I don't want to return False, because these are nullable Java Booleans and null means "no opinion", which lets the web view's default policy or another plugin decide. An explicit False would block those URLs outright. A test should use a whitelist with one entry and check that a matching URL gets the True singleton from all three methods and that a non-matching request gets null. It should also check that the default plugin returns null for unlisted URLs, and that a file:///android_asset URL is still allowed even though it is not on the list.